The combo-box control and the multi-combo container that holds several of them rely on fields with unclear short names. These include the combo's position inside the container, the object attached to a combo, the "force initialisation on reload" setting, and many internal state flags. Reading the event forwarding, the popup logic or the reload path means constantly working out what each field stands for. The fields should get descriptive names that say what they hold. Behaviour must not change, so existing forms keep working while the code becomes easier to maintain and review.

In the container, each child `ComboUsuario` records its position in `f_`. When a combo is added, `f_` gets the current count, and the principal combo gets 0. The event handlers compare `combo.f_ == 0` to decide whether to forward NotInList, BeforeUpdate, MuestraObjeto and CaptionClick. After an update, the container either copies a value into every other combo, skipping the one whose index is `f_`, or calls `ActualizaDependientes(combo.f_)`. MuestraObjeto builds its event args from `f_` and from `dwh`, the object attached to the combo. Reload copies `FuerzaInicializacionEnRecarga` into `combos[i].S` before calling `Recargar`. None of these names says what it means, and the combo class itself has the same problem with fields like `dwj`, `dwk`, `dwt`, `dvl` and `dvn`.

I am going to rename the fields to say what they mean. `f_` becomes `indiceEnMult`, `dwh` becomes `objetoAsociado` and `S` becomes `fuerzaInicializacionEnRecarga`. In the combo class, the state flags and colours get names such as `datosCargados`, `popupPendiente`, `seguirCambios`, `usaListaInterna`, `listaInterna`, `colorMarco` and `colorFondoControl`. I could wrap the fields in properties, but that adds surface for no gain: the fields stay internal or private, and callers only need clear names. A straight rename keeps accessibility and semantics the same. Some fields, such as `dwm`, `dwq` and `dwi`, are not yet clear enough to name with confidence, so I am leaving them alone rather than guessing.

This is not a search-and-replace. Every reference across the project has to move together, including the uses in the container, the combo's popup and Refresh logic, Clear, and the assistant path that temporarily overrides `dwk`. Interpolated log strings and explanatory comments also mention the old names and need the same update so they stay truthful. One log format string in GotFocus still carries the old `dwt=` and `dvs=` labels beside the renamed values. I should look at whether anyone parses those logs before deciding whether to change the labels. I also need to check that nothing reaches these fields by name through reflection or designer serialization.

Since behaviour must stay identical, tests should pin down the observable contract. Only the combo at index 0 raises NotInList, BeforeUpdate, MuestraObjeto and CaptionClick on the container. MuestraObjeto args carry the combo's index and its associated object. Added combos get sequential indices. Reload hands the forcing flag to every child before it reloads. On the combo side, Refresh must not reload a list filled through AddItem, and Clear must still suppress the popup while it resets.